When the tb_tipologiagaranti column is null for a company, loading its settings fails and the whole EAD preparation stops, even though signing and sending do not use that value. Separately, when a run fails before the destination folder is known, the failure result cannot be written and an exception reaches the caller instead of a readable RisultatoEAD.txt. I want a null guarantor type to be treated as 0 so the load goes on. I also want every failed run to leave its messages in RisultatoEAD.txt, in the working folder if no destination folder is known yet.

Today the settings load reads parametriditta.tb_tipologiagaranti.Value. That throws when the column is null. The surrounding catch turns the throw into a failed load, so one empty column that signing and sending never look at blocks the whole run. The fix I want is GetValueOrDefault(), which gives 0 for null. That is enough here because nothing in this flow uses the number. Adding a separate null check with an error message would only bring the failure back. The same pattern sits in the sibling classes and needs the same fix there. One of them uses an explicit (int) cast, which fails on null just the same.

In PreparaInviaFile, the failure branch calls Path.Combine(CartellaDestinazione, "RisultatoEAD.txt"). If a step fails before ControllaParametri has set CartellaDestinazione, for example because the settings load failed, the value is null and Path.Combine throws. The caller then gets an exception instead of a result file. Falling back with CartellaDestinazione ?? "" gives a relative name, so the file lands in the working folder. That is the simplest fallback that still writes the messages somewhere a caller can find. The doc comment and the inline comment need to describe this.

A test should cover two cases. First, a company row with a null tb_tipologiagaranti should load with TIPOLOGIAGARANTI equal to 0. Second, a run that fails before the destination folder is resolved should write RisultatoEAD.txt in the current directory with the accumulated MessaggioRitorno and no "OK|" prefix, and PreparaInviaFile should not throw.